The document import round-trip test only exercises rows that link to devices. Every row fills LinkedDevicesIds, so nothing checks what happens when that column is left blank, which is a common case for general documents. The test should be adjusted so that one row links to a single device and the other row has no links at all. It should then confirm that the blank row still imports with its description, an empty match code and zero device links.

Today the test downloads the import template and fills two rows. The first row has a manual with match code J11-MANUAL, linked to device 40. The second is a contactors document with the description "Both contactors", linked to "40;41". After upload it filters the view's Documents to names containing "J11", orders them by name and asserts link counts of 1 and 2. So the empty-cell path of LinkedDevicesIds never runs in this test. The one scenario it does cover, a semicolon list, is probably the less likely source of trouble in practice.

I'll keep the test's structure and only change its data. The first row becomes the 3RT2016 manual linked to device 41 alone. The second row drops LinkedDevicesIds entirely and gets the description "Contactors". FillTemplate leaves unspecified columns empty, just as it already does for MatchCode on the second row, so omitting the key gives me a genuinely blank cell. I also rename the first document so the test data stays self-consistent.

The name ordering still puts the "3RT2016 manual" row before "contactors", so the expected name array, the match codes ("J11-MANUAL" and empty) and the imported[1].Description check all line up. The link-count assertion becomes 1 and 0. That pins down that a blank cell yields no links rather than an error or a stray link. The header assertion and the temp-directory cleanup stay as they are. Semicolon-separated lists lose coverage here, and it is worth checking whether another test still covers them.